After a level fails, the fail screen logic keeps running every frame, so banner ads keep being requested. Holding Escape calls Pause every frame instead of once per press. After leaving a scene, closing an interstitial throws MissingReferenceException. The menu's sound icons also show the opposite state. These should behave correctly.

In GuiManager's Update the fail check only tests whether speed is at or below zero or FailScript.killIt is set. Once time runs out, speed stays there and the fail freezes Time.timeScale at 0, so the block runs again every frame. It shows LevelFail again and probably requests a banner each time. I add a Time.timeScale > 0 guard. That way the block runs once, and again only after a Resume restarts time. I prefer this to a separate "already failed" field, because the freeze already marks the state and a Resume clears it on its own. The Escape check uses Input.GetKey, which is true on every frame the key is held, so Pause keeps firing. GetKeyDown fires once per press.

The Admob instance probably outlives the scene. AdClose stays subscribed to interstitialEventHandler after GuiManager is destroyed, and a later ad close calls into the dead object. I unsubscribe in OnDestroy, and mainMenu needs the same fix. mainMenu also shows its sound icons the wrong way round against GuiManager.soundOffbool. Tests should check that bannerRequests does not grow in the second after the fail, that no MissingReferenceException is logged, and that the icons match the sound state in every scene.